Custom headers set on a request that also sends form fields never reach the server. The form's own headers, such as its content type, also need to go out, because servers depend on them. Separately, a request should no longer count as in progress once it has finished.

When form fields are present, the code builds a WWWForm and then copies this.headers into form.headers. The comment says CreateRequest ignores this.headers when a form is used. But form.headers returns a fresh dictionary on every read, so each Add writes into a throwaway copy and the values are lost. The form object itself is then passed to InternalStartRequest. My fix reads form.headers once into a local. I merge this.headers into it using the indexer, so a caller's key overrides a form key instead of throwing on a duplicate such as Content-Type. I assign the merged dictionary back to this.headers and pass form.data through the overload that takes raw bytes. Headers then travel the same way as they do for non-form requests.

That overload's handling of this.headers still needs a look. So do any other callers of the three-argument form of InternalStartRequest, and whatever still reads requestInProgress.

The coroutine disposes this.request but never clears requestInProgress. I reset it to false right after the dispose so that a new request can start.

Tests should check three things: that a custom header and the form's content type both reach the outgoing request, that a duplicate key takes the caller's value, and that requestInProgress is false once the request completes.